The code-lookup methods in the business layer, such as ExisteCodigo on the country and identification-type classes, take the description by reference even though they only ever hand one back. The forms that call them should treat that description as a pure result, so the contract is clear and every form builds against the revised lookups.

Each validation handler in this form works the same way. It declares an empty string and parses the code text with int.Parse, which throws if the text is not numeric. It then calls ExisteCodigo, passing the string by ref, and fills the description box when the string comes back non-empty. This applies to the identification type, the shipping country and the billing country. The lookup never reads what it is given, so ref overstates the contract. I am moving the lookups to output-only parameters, which means every call site has to pass out. The callers still start their local at "", which is now redundant but harmless, and the checks against "" keep working.

The risk is in the lookups themselves. With out, each one must assign on every path, including when the code is not found. The "empty when not found" behaviour these forms depend on needs a look in each business method, and ExisteZonasTarifas, which reports a message the same way, needs the same look. Tests should confirm that an unknown code leaves an empty description, a known one fills it, and non-numeric text still throws.